The alarm UI still uses fully qualified names under the old `ap.` root namespace in three places: the designer's `ServerStatusPanel`, the server properties dialog and the device summary window. The rest of the project lives under `weltedex`, so these references no longer resolve and the alarm module fails to build. The designer panel, the server properties menu action and the device summary menu action should all point at their `weltedex` types again, so the module compiles and those views open as before.

This alarm form already sits in `namespace weltedex.ui.alarm` and uses the short names `ServerStatusPanel` and `ServerPropertiesFrm` elsewhere. Three construction sites still spell out `ap.ui...`: `serverStatusPanel2` in InitializeComponent, the `ServerPropertiesFrm` created from the monitoring context menu, and the `DeviceSummaryFrm` assigned to `DsForm.m_oDeviceSummaryFrm` in `miDeviceSummary_Click`. With the root now `weltedex`, those `ap.` prefixes are probably what breaks the build here. I could drop the qualifiers and lean on using directives. But the designer file regenerates fully qualified names anyway, and keeping the explicit form changes the least. So I only swap the root `ap` for `weltedex` and leave the rest of each path as it is.

The same sweep is going on in sibling files. `Forms` and `DS` on the server node are now cast to `DsForm` and `DServer`, and `using weltedex.debug.DebugView` becomes `using static`. This file already casts `m_oServerNode.Forms as DsForm`, so nothing else is needed here. I still need to confirm that `weltedex.ui.alarm.component`, `weltedex.ui.device.prop` and `weltedex.ui.device` exist with those type names. No runtime behaviour should change. The check is that the project compiles and that opening the designer, the server properties menu and the device summary menu each still shows the right window.